Several pages decide whether they are the selected tab by comparing the tab index with hotkey ID constants (HOTKEY_ID_11Start, HOTKEY_ID_12Start and so on) instead of plain tab positions. Pages 1 to 17 use literal indices, so the code is inconsistent. Tab selection also silently depends on hotkey numbering, so renumbering hotkeys could move the tray icon, window icon, tooltip text, middle-click navigation or "next" dispatch to the wrong page. Every tab check, and every place that selects a tab, should use the page's real tab index. Nothing else should change.

In the page 18, 19 and 20 blocks of this icon-update method, each of the four branches (XX, XO, OX, OO) checks whether its page is the current tab with `_TabSelectedIndex_ == HOTKEY_ID_11Start`, `HOTKEY_ID_12Start` or `HOTKEY_ID_13Start`. Only when that matches does the page take over NotifyIcon00 and the form icon and refresh its number labels. The page's own tray icon, for example NotifyIcon18, is handled separately. The comments admit the mismatch: pages 1 to 17 compare with the literals 0 to 16, and this block "uses a named constant instead of a literal".

The root problem is that tab position and hotkey registration ID are different things sharing a value. The same pattern appears in other places. The IconTextChange methods gate NotifyIcon00.Text on the same constants. The per-page icon method for page 19 combines the test with `!_IconChanged_`. The tray middle-click handlers set `tabControl1.SelectedIndex = HOTKEY_ID_11Start` and the following constants. The "next" dispatch appears twice, once as a switch and once as an if/else chain, and uses HOTKEY_ID_11Start through HOTKEY_ID_28Start as the case values for tabs 17 to 25 and 32 to 40, with plain literals in between. That mixing only works if each constant happens to equal its tab index. The switch sits between literal cases such as 16, 26 and 31, so the values are probably exactly 17 to 25 and 32 to 40. I still need to look up the actual constant definitions to confirm it before I rely on it.

I am replacing each constant with the literal tab index: 17 for page 18, 18 for page 19, 19 for page 20, and so on. That matches how pages 1 to 17 already work. I considered adding dedicated tab-index constants, but that would introduce a second naming scheme for only part of the pages while the rest stay literal. The most direct fix is to make every page read the same way. The comments should drop the "unlike pages 1 to 17" wording and state the index instead. The note that an unmatched index leaves NotifyIcon00 and the form icon as a previous call left them still holds and should stay.

If a constant currently differs from its tab index, this is a behaviour change, not a cleanup. The middle click and the icon test both use the same constant, so today they would agree with each other and still point at the wrong page. That is another reason to check the definitions first. In the switch, using literals also means a future renumbering of the hotkey constants can no longer cause duplicate-case errors or send a tab to the wrong NextGxx.

Every site has to change together. That means all four branches per page in this method, the three IconTextChange checks, the `_IconChanged_` and SideS19NumLabelCurrentTab checks in the page 19 method, the three middle-click handlers, and both forms of the next dispatch. Pages beyond 20 probably have matching blocks in other files, and I need to search for every remaining `HOTKEY_ID_` used as a tab index. Uses that really are hotkey registrations must keep the constants.

A test should select tabs 17, 18 and 19 with each list-emptiness combination and check that NotifyIcon00, the form icon and the tray text follow the selected page. It should also check that they are left alone when another tab is selected. It should confirm that middle-clicking NotifyIcon18, 19 and 20 selects tabs 17, 18 and 19. It should confirm that the next action on tabs 17 to 25 and 32 to 40 calls the matching NextG17 to NextG40.